Cloning a tower's stat silently drops several settings. The copy loses its shoot object, whether it damages shields only, its defense duration and its fire animation speed. A cloned Slow loses its probability and its isSlow setting. A cloned tower should therefore behave exactly like the original, and its slow should still apply on hit.

TowerStat.Clone copies most fields by hand: it clones strengthen and weakEffect, and copies shieldBreaker, shieldPiercing, incomes and buildDuration. It also assigns the scene references such as barrelObject, turretObject and baseObject, along with the base fire animation fields. It misses damageShieldOnly, defenseDuration, shootObject and fireAnimationSpeed, so those come back at their defaults on the copy. Slow.Clone has the same gap. It copies slowFactor, duration and timeEnd but not probability or isSlow. Since strengthen is cloned, probably through Slow.Clone in the end, a cloned tower's slow can lose its probability and fail to apply.

I am keeping the manual field-by-field style rather than switching to a reflection or memberwise copy, because the existing comment says scene references are assigned directly so both stats point at the same objects. shootObject belongs with those shared references, so it is assigned directly and both stats point at the same object. A test should set the neglected fields to non-default values and clone the stat. It should assert that shootObject is the same instance and that the flags and durations carried over, then hit a creep and check that the slow still takes effect.